The duplicate-sheet-entry check in the components checks still fetches no-ERC suppression info through the old extension call on the sheet entry. The checks are moving to the check's own suppression provider, so this check should get that info the same way and still build.

Right now, when the check finds sheet entries in a sheet symbol that share a designator, it gathers every matching entry, masked ones included. It then reports a DuplicateSheetEntriesInSheetSymbol violation, and the no-ERC collective info comes from sheetEntry.GetNoErcsCollectiveInfo(). Other checks, such as the generic-component check, are moving that lookup onto the Suppression provider that the check base classes expose, calling Suppression.GetNoErcsCollectiveInfo(item). The extension style probably no longer fits, or no longer resolves, so this call site has to follow.

The fix is the same one-line swap, passing sheetEntry to Suppression.GetNoErcsCollectiveInfo. The entry passed is still the one the loop is on, not the whole set of matches. The masking comment and the choice of violationSheetEntries stay as they are. A test should show that a no-ERC marker on a duplicated entry still suppresses or tags the violation as before. I still need to check that this check's base class exposes Suppression.